The automation entry code still pulls in the AutomationModel.ExtensionMethods namespace. It leans on its convenience overloads for moving the stage, showing the fiducial monitor and relative XY moves. We want that dependency gone, so the entry classes compile against the tester's and run settings' own members only. The same reorganisation moves types into sub-namespaces such as AutomationModel.Entries. After it, every caller must still build and behave exactly as before: same positions, same fly heights, same monitor titles, same mu-optimisation flag. Nothing about runtime behaviour should change.

This file imports AutomationModel.ExtensionMethods and calls several members through that namespace. ShowFiducialMonitor is called with only a tester and a title string. GotoPositionWithFlyHeight is called with just a position and a safe Z height. ToStagePosition gets a named argument optimizeMu. MoveXY is called straight on the tester when stepping through extended fields of view in the fiducial search and stepping back on failure. Once the using directive goes, those short forms probably no longer resolve, so each call site has to target the real member.

For ShowFiducialMonitor and GotoPositionWithFlyHeight, the underlying members probably take extra trailing parameters that the helper layer filled in. I pass null for them explicitly. ShowFiducialMonitor gets two trailing nulls; GotoPositionWithFlyHeight gets one after safeZHeight. The other changed entry file also switches its longer GotoPositionWithFlyHeight overloads to the same form, with a trailing null after the boolean. Passing null keeps these calls consistent with that style. I still need to check that null is what the old helpers supplied, so behaviour really stays the same.

For ToStagePosition, the parameter on the member being called is probably named optimizeMuWhenMovingToCameraPosition and not optimizeMu. I rename the named argument at all three call sites: the indexed-entry move, the fiducial camera move, and the operator-fiducial move. Each still passes tester.OptimizeMuWhenMovingToCameraPosition, so the value stays the same. I keep it as a named argument rather than positional, because the preceding arguments differ between call sites and a name protects against landing in the wrong optional slot.

MoveXY is the odd one. It probably lives on an IMoveXY interface that the tester type implements explicitly, so it cannot be called on the tester reference directly. I cast the tester to IMoveXY at both calls. I could add a public forwarding method on the tester type instead, but that would widen its surface just to save a cast. The cast keeps the move visible as an interface-level operation. Both calls keep their guard on vector.Distance() != 0.0, and the return move still negates both components. If the tester ever failed to implement IMoveXY, the cast would throw at runtime rather than fail to compile, so I should confirm the tester's type.

Beyond this file, the reorganisation touches a lot of neighbours. Several classes in the AutomationModel namespace need a using for AutomationModel.Entries, and one also needs AutomationModel.Views. One drops an unused WELRORA.BridgeInterfaces.BridgeParameters import. The enums and the matrix interface the namespaces need are placed in AutomationModel.ViewModels, AutomationModel.Matrices and AutomationModel.Matrices.Moves. CalculateStartPositionUnderCamera gets ignorefiducials = false as a default, so callers that relied on a shorter form keep compiling. Other callers in the solution of the removed extension methods still need a look.

A test should pin down that the explicit-null calls match the old helper output. GotoPositionWithFlyHeight should reach the same target, and the rotational search should return to foundToolPos afterwards. The fiducial monitor title should still be the cell postfix plus a hyphen, when present, followed by the quoted Name. For the extended field-of-view search, a mock implementing IMoveXY should see a move by the vector, and on failure the opposite move. It should see no move at all when the vector's distance is zero. ToStagePosition should receive the tester's OptimizeMuWhenMovingToCameraPosition value unchanged.